A classroom in a floor scene does not link to its saved data. Its floor, map and room record are never set, so income from a build spot has nothing to show on the classroom. Each classroom should pick up its own floor's and room's save, and it should float the gold it earns above itself.

ClassroomCtrl exposes currClassId through a getter, but nothing sets currMap, currClassId or CurrClassroom from the floor and classId it is given. The floor setup in AllFloorAddSystem now instantiates each floor view. It assigns floor and classId, parsed from the "Classroom<id>" object name, along with Emp_ValuePos. It also creates a DClassRoom for any room the save lacks, so after that the room entry exists. I resolve the links in Start rather than Awake. Start runs after the instantiating code has filled in the fields, while Awake would fire inside Instantiate, before the fields are set. floor is 1-based, so the map index is floor - 1. roomList is keyed by the int classId.

For income I add ShowAddGold(double). It lazily instantiates the Item_ClassroomAdd prefab under Emp_ValuePos on the first call and reuses it after that. Callers in MapCreator probably still need to be wired to it. A test should check that a classroom spawned for a floor ends up with the matching room record, and that repeated gold pops reuse the same UI item.